When the owner of a shared folder unshares it, the folder's files should move back into the owner's own store and stay readable on disk. Each partaker's program should then drop its items for the removed store. Today the unshare step removes the share's store before its items are moved, so the move cannot complete reliably. There is also no test covering how sharing ends. Wanted: owner unshare works end to end, and participants can leave a share either keeping or dropping the files, without losing data.

In the unshare dialog's handler, the code first removes the share icon from the plain directory. It then calls CurrentUser.RemoveStore(_shareStore.StoreGuid, true) and resets _removedUserCount so the post-dialog step does not offer to remove users from the gone store. Only after that does it record the device in OwnStore's user properties and call _shareFactory.MoveContentsToOwnStore(_folder). The trouble is that moving the contents means reading each item with the shared store's keys and re-encrypting it into the own store. Once RemoveStore has run, those keys are no longer available, so the move works against a store that no longer exists.

The fix is to change the order: move the contents first and remove the store last, with a comment saying why. I considered keeping the store's keys aside before removing it, but reordering is simpler and keeps MoveContentsToOwnStore unchanged. Resetting _removedUserCount can stay where it is, because it only affects the step after the dialog. A useful side effect is that if the move throws, the catch block runs and RemoveStore never does, so the store is left in place instead of being orphaned. In the share factory I also switch one debug log line from DisplayName to InternalName. That is probably a more dependable thing to read on a folder whose encrypted root and store are in the middle of changing.

The test needs to cover all three ways a share ends. Rita owns Team (shared with Sam and Tom) and Club (shared with Sam only), each holding a plan file. Tom leaves Team without keeping the files: the plain Team directory must be gone, and GetStore(team, true) must throw StoreNotFoundException. Sam leaves Team keeping the files: Plan must now sit in Sam's own store and still read "the plan". When Rita starts again, the Team store must have a single StoreUser.

Rita then unshares Club. The test checks four things: clubPlan's StoreGuid is Rita's own store, the .shared.bravaza file under Club's encrypted path is gone, the content still reads back, and the Club store no longer resolves. Finally Sam starts again, and his program must eventually drop the Club item, with the store unresolvable for him as well. The comment on that step records that plain files are left alone there. Programs are stopped and started in turn because they share one dropbox, and the dropbox's parent directory is deleted in a finally block.